The system configuration wizard page has to move off the old web-layer settings interface and onto the business-layer settings class. Its save flow also has to stop re-registering scheduled jobs by hand, because the scheduler now rebuilds its jobs on its own when settings change. The restart button also needs to keep working. This matters because these pages are being moved to the business configuration layer. The wizard should bind, save and refresh status against that layer, just as the update page does.

Right now the wizard derives from UpdateEntityBasePage<ICymeVikSettings>. GetEntity and Configuration_GetData return ICymeVikSettings from ApplicationContext.CymeVikSettings. OnSave does three things in order: it saves the settings, calls SystemUtils.RegisterScheduledJobs, then refreshes ApplicationContext.ConfigurationStatus. The restart handler calls ApplicationContext.RestartApplication and then redirects to logout.

I'll point the page at the business types. I'll add using aliases for ApplicationContext and CymeVikSettings from CymeVik.Business.Config, so the existing ApplicationContext references resolve there without touching each call site. The generic argument and both return types become CymeVikSettings. The business ApplicationContext probably has no RestartApplication, so the restart goes through SystemUtils.RestartApplication. That needs a check that such a member exists in SystemUtils. An alias beats full qualification at each use because the page refers to ApplicationContext in several places.

The explicit RegisterScheduledJobs call goes away, since the scheduler is supposed to rebuild jobs itself when the settings change. I need to confirm that the settings save really triggers that. Otherwise jobs would silently keep old schedules. The save-then-refresh order stays so the status check reads the new values. I'll update the summary comment to say this. The update page gets the same treatment so both pages stay consistent. To test: saving a changed schedule in the wizard should leave the scheduler running with the new schedule, the configuration status should show the saved values, and the restart button should still restart and land on the logout page.